The fly-to-target copy setup carries leftover clutter: a local that is computed and modified but never read, and a temporary that is used only once. It should read cleanly, with no change in how the flying copy behaves.

When the copy is set up, the code stores the new FlyToTarget in a local `ee` only to call `goTo` on it on the next line. Inside the RectTransform branch, `vM` takes a copy of `rt.anchoredPosition` and then gets `Set(0.5f, 0.5f)`, but nothing reads it. Vector2 is a struct, so `Set` only changes the local copy and never reaches `rt`. The anchoring that actually matters is the later assignment of `Vector2.one * 0.5f` to `anchorMax` and `anchorMin`. I drop `vM` and chain `goTo` directly onto `AddComponent<FlyToTarget>()`.

Nothing else depends on `ee` or `vM`, so no other code has to change. The same kind of tidy-up fits a few other scripts where single-use temporaries can be inlined. A test only needs to check that behaviour stays the same. The copy should still get its anchors centered, keep the prototype's scale and size, and fly to the target with the same completion callback.